Zen's menu screens have no end-to-end test coverage. There is nothing that reaches a screen from the game through the main menu and uses its widgets and buttons the way a player would. Nothing checks that a screen's saved choices survive a restart on the same settings folder, either. We want such tests so regressions in screen navigation and persistence show up, and they should reuse the board setups and move sequences the existing board tests already have.

ZenBoardTests keeps a few fixtures as private. The Row stone layout is a private const string, SwapAtRow is a private static readonly array of key presses that swaps 2:0 and 3:0 to make a match, and Resume is a private static helper. Resume sets Game.ControllerData from a layout and deserializes the level's magicSquares count. The new screen tests live in the same test assembly and probably need a board in a known state, with a match just made, before they open a screen. Copying the layout string and the input sequence would let the two drift apart, so I'd rather share them.

The smallest step is to widen Row, SwapAtRow and Resume from private to internal. That is enough for another class in the assembly, and they stay out of any public surface. Moving them into a separate fixtures class is the alternative, but it churns ZenBoardTests for little gain. Corner and the instance fields can stay private because nothing outside needs them. Resume keeps its signature, so existing callers are unaffected. The screen tests should open each menu screen from the main menu, operate its controls, check what was raised or saved, and read it back after a restart.